The two routines that turn a raw pixel byte array into a HALCON image use the local names `hObject1` and `pObject1` for the pinned-array handle and its address. In a codebase full of HALCON `HObject` values, `hObject1` reads like an iconic object, not a GC pin. That makes the pin/free lifetime and the buffer handed to `GenImage1` or `Mat.FromPixelData` harder to follow and to review. I want clear, descriptive names in both the shared-memory path and the image-data path. Behaviour must stay exactly the same.

Both conversion sites follow the same pattern. They allocate a pinned `GCHandle` over a managed byte array and take `AddrOfPinnedObject()`. When the position's `ImageChannelCount` is 1, they pass that pointer straight to `image.GenImage1("byte", ShmWidth, ShmHeight, ptr)`. Otherwise they wrap it in a `CV_8UC3` `Mat` of `ShmHeight` by `ShmWidth` and feed `ms.Data` to `GenImageInterleaved` as "bgr". Afterwards the handle is freed. In the shared-memory path the free happens in a `finally` that also nulls `managedArray` and releases `unmanagedPointer` with `Marshal.FreeHGlobal`.

The problem is only naming. `hObject1` and `pObject1` look like leftovers from a HALCON sample where `HObject` is the everyday type. Here the handle is not an iconic object at all. It is the pin that keeps the array from moving while native code reads from it. A reviewer who sees `hObject1.Free()` can easily think it disposes an image, when it actually ends the pin. The trailing "1" also hints that a second object exists, and none does.

I'll call the handle `pinHandle` and the address `pixelPtr`. Together those names say what each thing is for: one keeps the buffer fixed, the other is where the pixels start. I considered folding both sites into a shared helper, since the bodies are nearly identical. That would change control flow and make the edit much harder to check, though, and the goal is a pure rename. I'm keeping the structure as it is, with no new methods or types and no reordering.

The rename has to be complete within each scope: the `Alloc`, the `AddrOfPinnedObject` call, the `GenImage1` argument, the `Mat.FromPixelData` argument and the `Free`. Any missed occurrence would fail to compile, which is a useful check. The two methods declare their variables in separate scopes, so giving both sites the same new names causes no collision. I should still confirm that nothing else in either method already uses `pinHandle` or `pixelPtr`. I also want to grep the rest of the file for other copies of this pinning pattern that still use the old names. Any I find should be renamed too, so the file stays consistent.

Some things deliberately stay as they are. The ordering of `ms?.Dispose()` before the handle is freed is unchanged. The width/height argument order differs between OpenCV and HALCON, and that stays too. In the image-data path, `Free` is still called inline after the branch rather than in a `finally`. That is worth a separate look, but it lies outside a rename and I won't touch it here.

Since behaviour should not change at all, a test should pin down output equality. It should feed a known byte buffer through each path, once with `ImageChannelCount` set to 1 and once with a three-channel configuration. It should then check that the resulting HALCON image has the expected dimensions, channel count and sample pixel values, the same as before the rename. The test should also confirm that the handle is released afterwards: calling the routine repeatedly should not leave pinned buffers accumulating.